The Hojo (sub-account) picker in the code-set control currently lists small-subject (Sho) entries alongside ordinary sub-accounts and middle subjects. Sho entries should not appear in the Hojo field, in either the simple or the full list. They belong only in the field meant for choosing small subjects, and listing them here lets users pick the wrong kind of code.

In the Hojo branch of the item-building switch, the code picks its source list in one of two ways. In simple mode it uses CommonHojoSimpleList or HojoSimpleList. Otherwise it uses data.HojoList. In both cases it adds every entry whose KmkId matches FilterKmk.Id, or every entry when no filter is active. Nothing checks HojoType, so entries typed HojoType.Sho end up in this field too. Small subjects are meant to be chosen in the field whose CodeSetType is Sho, so listing them here is wrong.

The fix is to keep the existing filter condition and also require that HojoType is not Sho, in both the simple and the full branch. Filtering at the point where items are added is simpler than removing Sho entries from the shared source lists, which other fields probably still need. I'll add a short comment explaining why. An enum elsewhere is gaining a None = -1 member, which probably relates to handling the case where no type is selected. Whether that member needs matching handling here still needs a look. A test should check that Sho entries are left out of the Hojo list in both modes, with and without the Kmk filter, and that non-Sho entries still appear exactly as before.